Item Master > Import Product does not work reliably. When a supplier has put items and pictures on the licence's server, the Import Product form should list them, let the user mark them, and turn each marked one into an item with its picture downloaded. Today the form refers to several of its grid columns by spellings that differ in letter case from how those columns are named. That leaves the listing, the marking check and the picture download at risk of failing. Suppliers' items should come through end to end, both for users and for an automated import test.

The form builds its grid in two stages. It first sets width, visibility, display order and cell style on named columns. It then fills rows from a data table, setting cells such as "eno", "id", "code", "suppCode" and "eDate". Later, the import loop walks DGV.Rows, checks each row's checkbox cell and copies values into itemeditform. It also uses the row's picture file name three times: for MyImageServerPath, for the local path under /PHOTO/, and for the download URL built from ftpHost and ImgDown.

Several of these lookups name a column with different capitals from one place to the next. The layout code uses "iName", "Lname" and, once, "billName", even though the lines beside it say "billname". The row fill writes "filename", and the import loop reads "filename" and checks "colcheck". The column names I want to match are "iname", "billname", "lname", "fileName" and "colCheck". The fact that "billname" and "billName" sit next to each other shows the casing just drifted and nobody chose it. I should not count on the grid forgiving a case mismatch. If any lookup fails to match, it throws or returns nothing. Then the layout breaks or the picture path comes out empty, and the import fails at download or at Image.FromFile.

So I will make each grid lookup use exactly the column's name, everywhere the form touches it. The other route would be to rename the columns where they are defined to fit the old spellings. But the old spellings disagree with each other, so no single definition would satisfy them all. Fixing the references is also the smaller change. The data-row side is a separate lookup against the query result, dr.Item("filename"), and I leave it as it is. I only change the grid cell it writes into. I am not touching the "dd-MM-yy" format set on the iname column, or any of the other formatting values. This work is only about names.

For edge cases, the picture name has to reach all three places in the import loop the same way. If it came through blank in one of them, the local path would point at the PHOTO folder itself, and the URL would end in a slash. The checkbox test must read "colCheck", or the cell lookup would throw and the loop would stop before importing anything. I still need to go through the rest of the form, including the code that defines the columns and any other handlers, for more case mismatches on these same names.

A test should run the whole flow. A supplier ledger owns two rows in the server's suppItems table, and the image host has a matching picture for each. The test opens Import Product, sees both rows listed, marks them and imports. It should check that two items exist afterwards, with their names, rates and pictures. That proves the checkbox read, the file-name cell and the download URL all resolve.